In the main menu, pressing Return starts a countdown, but the arrow keys can still move the selection before it ends, so the highlighted option no longer matches what was chosen. Starting a new game also keeps photos and the flashlight from a previous run. The choice should lock once made, and a new game should start clean.

Today the DownArrow and UpArrow handlers in Update change estado_menu at any time and play the change sound. They do not check the countdown that Return starts. So a player can confirm one option and then move the highlight to another while the countdown runs. What the menu shows then disagrees with what was confirmed, and perhaps with what happens when the countdown ends. The simplest fix is to skip both arrow handlers while countdown is set. That also keeps the change sound from playing after the choice is made. The demo menu's mouse-hover selection needs the same guard.

NuevoJuego sets the target scene and loads "Loading". It does not reset gameManager.lsFotos or gameManager.linterna, so collected photos and the flashlight carry into the new run. I will clear lsFotos and set linterna to false there. The other reset paths, meaning the demo menu and the lookandfeel reset, should do the same.

A test should check two things. Arrow keys pressed during the countdown must leave estado_menu unchanged. NuevoJuego must leave lsFotos empty and linterna false.